The Loja domain service file imports several namespaces it never uses: Rules.Base, Model, CrossCutting.Entity, Constants and Tributario. Sibling files in the same namespace carry the same leftover imports. Clean them up so the file states only its real dependencies and doesn't rely on namespaces that may not exist or may be moving.

The file sits in Beltaro.Operacional.CadastroBase.BV.Loja. It pulls in Rules.Base, Model, CrossCutting.Entity, Constants and Tributario next to the namespaces it actually uses: CrossCutting.Base, Helpers, Domains, Tools, LinqExtensions and System.Linq.Expressions. The extra ones look like boilerplate copied from generated files. I take it none of their types are referenced in the body. Before I drop each one, I still need to check against the compiler or the IDE's unused-using hints, because an extension method or an attribute could quietly depend on one of them.

I'll remove only those five and keep everything else. I won't reorder or fully qualify anything. The sibling Loja files get the same cleanup, and the other file that gets a cleanup moves from ToListResponse as an extension call to a static LjvVendedorHelper call. The project has no behaviour to test here. The real check is that the solution still builds with no new ambiguity between same-named types across the remaining namespaces.